The sign-in test waits for the home page to appear at some point, but it does not check that the new account's data arrives while the home page is the active page. The friend step may open another page afterwards and hide a wrong ordering. The test should assert that the home page is showing when the account info lands.

Today SignInRunsTheChainToTheHomePageWithTheNewAccount calls SignIn and then game.WaitForPage<MainHomePage>(). That passes as soon as MainHomePage turns up at any point, whatever order the chain runs in. The part I care about is that the account shows up on the home page. After the home page, the friend part of the chain may open another page. So checking the page after sign-in, or only waiting for the home page, doesn't tell me which page was active when the user info came in.

I'll hook User.UserInfoChangedEvent on the game thread before SignIn. The handler records Program.RootScene.GetActivePage().GetType() and keeps only the first value, so later changes and later pages don't overwrite it. After sign-in I unhook the handler so it doesn't leak into other tests, then assert the recorded type is MainHomePage. If the event never fires, the recorded value stays null and the test fails. The gold, level and reward checks stay unchanged.